The data-access classes name the SqlParameter locals for a procedure's output ID and its return status with meaningless positional names: param1, param4, param2, p1, param0, parameter2. The number is often not even the parameter's position. Anyone reading the insert methods, including the two in the TipoGarantia insert path, has to trace each name back to its Add call to tell which value is the new key and which is the success code. We want these locals to say what they hold, named the same way across the DAO classes, with no change in behaviour.

Both insert methods in this class call sp_TipoGarantiaInsert and follow the same pattern. Each adds an Int parameter @ID with Output direction, adds @Nombre and @Descripcion with AddWithValue, and adds an Int @Return with ReturnValue direction. It then runs ExecuteNonQuery and treats any positive return value as failure. On failure it logs "Error" and returns -1 from the object-based overload, or null from the overload that takes nombre and descripcion. Otherwise the first writes the output ID into tipogarantia.ID and returns it, and the second passes it to selectById. The locals holding those two parameters are called param1 and param4.

The names are the whole problem. param4 is the fourth parameter added but says nothing of its role, and param1 does not show that it is the output key. When the check reads Convert.ToInt32(param4.Value) > 0, the reader has to scroll up to learn it is the procedure's RETURN status and not a data column. Other DAO classes use their own numbering for the same roles (param2, p1, param0, parameter2), so nothing carries over from one file to the next.

I'll rename by role: paramId for the @ID output and paramReturn for the ReturnValue parameter. I'll use the same two names in every class with this pattern, and in Mercaderias, CondicionVenta and the Seguimiento presupuesto classes too. I considered a helper that builds and reads these two parameters, since the code repeats itself so much. That would change structure in many methods at once, and some classes log through Logger.Error, Log.Logger.Error, Util.Log.Logger.Error or MyLog.getLog().Error. A plain rename keeps the review trivial. One exception: CondicionVenta already has a param_Id local, and I'll leave it as it is, renaming only its param2 return parameter to paramReturn.

Behaviour must stay the same. The names passed to ADO.NET ("@ID", "@Return") do not change, and neither do directions, types or the order of Add calls. The > 0 comparison stays, as do the -1 and null returns and the write-back to tipogarantia.ID, which still happens only after the check passes. Inside each method the new names must not clash with another local. I also have to catch every use, including the selectById(Convert.ToInt32(...)) call, or the build breaks. Existing comments, such as the one about selectById opening its own command, stay as they are.

No new test is strictly needed, since a compile proves the rename is complete. Any existing tests should still show three things. A positive return code gives -1 or null and leaves the ID unchanged. A zero return writes the output ID back. The second overload reloads the row by that ID.